The background-bitmap helper in the Tregenza chart is named with a typo, "CreateBackround". Other charts spell the same helper this way too, and it is being cleaned up across the chart code. It should be spelled correctly everywhere, with behaviour left unchanged, so the name is searchable and consistent.

In the Tregenza chart, the private method CreateBackround builds a width-by-height pixel buffer. It fills the buffer with white first, then colours the pixels covered by mesh triangles. The method has one caller, the drawing code that wraps the bitmap in an image clipped to the circle around AoI.Centre. The Spectral_CIE charts have a similarly misspelled protected virtual CreateBackround with an override, and those are being renamed in the same sweep. Keeping the Tregenza name in step means a search for CreateBackground finds every background builder.

Here the method is private, so the rename touches only the declaration and its single call site. No override or external caller has to change in this file. I'm not touching the method body or the clip setup. A rendering test should confirm the Tregenza image output is byte-identical before and after. Beyond that, compiling is the real check.